Several identifiers in the shared logic carry spelling and casing mistakes. CreateAppASync should be CreateAppAsync, the accountid parameters should be accountId, and ConverAccountIdToEmail should be ConvertAccountIdToEmail. They break .NET naming conventions, make search and autocomplete awkward, and should be fixed everywhere they appear.

The web apps store implements IAppsStore, whose creation method is spelled CreateAppASync with a capital S. That spelling runs through the interface, the disk-backed store, the Cosmos-backed web app store and the logic that calls _webAppsStore. The private GetExceptionMessage helpers take a parameter named accountid, while the rest of the codebase uses accountId. In the utilities class, ConverAccountIdToEmail is missing a "t". Renaming the parameters is local and changes nothing at runtime, because the helpers are private and the message text is built from the same value.

The method renames are breaking changes. The interface member, every implementation and every caller have to move together, or the build fails. I'm renaming outright rather than keeping an obsolete alias, because these look like internal types. Callers of ConverAccountIdToEmail and any mocks or tests that reference CreateAppASync probably exist elsewhere and still need a look. A successful compile plus the existing tests should be enough to confirm the rename.